Saving an invoice from the grid breaks when the first charge row has no amount, or when the total row's amount cell holds an empty string. The copy into ObjInvoice stops partway and leaves later fields with their old values. Charges 2 to 5 already treat a missing amount as 0. Charge 1 should do the same, and an empty total should count as 0. The same fix is needed in the other invoice, order and purchase forms that use this copy logic.

In this method, values from the bottom rows of dataGridView1 are copied into ObjInvoice by position. TotalAmt01 comes from column 55 at Rows.Count - 33 and is set to 0 only when the cell's Value is null. A cell that holds "" goes to Convert.ToDouble and throws. Charges01Amt at Rows.Count - 32 has no guard at all, so a null Value throws on ToString(). The existing comment says so: an empty cell here ends the method through the catch, and every later field keeps its earlier value. Charges 2 to 5 already check for null first.

The least surprising fix follows the pattern the code already uses. TotalAmt01 gets a check for both null and an empty string. Charges01Amt maps a null Value to 0 with an inline conditional, the same rule as charges 2 to 5. I am not changing how the catch works or adding a general parsing helper, because the other fields follow their own rules and would need a broader review. The charge guard still covers only null, just like its siblings. An empty string in the charge 1 amount cell would still fail, so that case probably needs a look across all charge rows. The old comment has to be rewritten so it no longer describes charge 1 as unguarded.

The same copy code exists in the GInvoice, GInvoiceR, Order and GPurchaseR forms, and each gets the same charge 1 edit, with the total edit in all but the Order forms. A test should build the grid with a null charge 1 amount and check that Charges01Amt is 0 and that charge 2 fields are still copied. A second case puts "" in the total row's amount cell and expects TotalAmt01 to be 0.